Many event handlers in the GUI forms have names that say nothing about the control they serve, and some are plainly wrong. Examples: the Save File button runs button1_Click, material buttons 3 and 4 run button2_Click and button3_Click, the angle-2 controls are wired to handlers named for a rounding radius, and the H1 checkbox uses checkBoxHoehe_CheckedChanged. A few local fields and variables also carry leftover or misleading names. This makes the code hard to navigate and easy to break. Each handler and variable should be named after what it actually handles or holds. Behavior must stay exactly the same.

Right now the designer file wires controls to handlers whose names are leftovers. buttonSaveStack.Click goes to button1_Click. buttonMaterial3 and buttonMaterial4 go to button2_Click and button3_Click. buttonMaterial1 goes to the generic buttonMaterial_Click. textBoxH4EMin.TextChanged goes to textBox3_TextChanged. checkBoxH1 uses checkBoxHoehe_CheckedChanged. Both slope radio buttons, rB_nonpar and radioParallel, share rB_G_or_L. checkBoxAng2 and textBoxAng2 are bound to checkBoxRounding_R_CheckedChanged and textBoxRounding_R_TextChanged, which point a reader at the rounding controls when the bodies actually read textBoxAng2Min and Angle2. None of this is a functional bug. Someone searching for the Save File logic or the angle-2 logic simply won't find it by name.

The cause is the usual WinForms drift. Handlers keep the name they were generated with, and later the control gets renamed or the handler gets reused for another control. My fix is a pure rename. Each handler is named control-name-plus-event, in line with the names the project already has elsewhere, such as textBoxPHI_TextChanged and textBoxPeriode_TextChanged. For the shared radio handler I pick rB_Slope_CheckedChanged, since one method serves both the parallel and non-parallel buttons. Splitting it into two methods would add code for no gain. I don't restructure any logic, merge the four near-identical material-button handlers, or change any signatures. This stays a naming pass, so review only has to confirm that nothing else moved.

The designer assignments and the method declarations have to change together. C# binds the delegate by method name at compile time, so any mismatch shows up as a build error rather than a silent unhooking. That is reassuring. The risk I do need to check is a handler attached from somewhere other than this designer section, such as another InitializeComponent or a manual subscription in a constructor. I should search the project for each old name before I remove it. There is also a second button1_Click, on the check button in the search form. That one becomes btCheck_Click, and its designer wiring probably needs the same update in its own designer file.

While I'm here I'll fix a few misleading variable names in the partial-class files. phase becomes azimuth, because it feeds ScanDaten.PHI. perd becomes period. cavityDepth2 becomes CriticalDimension2, since it sets Cd2 and is checked against the grating period. UniGitStock becomes directoryName. daten1 and daten2 become startTime and endTime. csignal becomes chisq_part, because it stores per-particle chi-square values. The renamed fields are probably declared in another partial file, so those declarations must change too, or the build fails.

Edge cases are limited to name collisions. A new name must not already exist in the same partial class. That matters here because the form is split over several files. btCheck_Click, checkBoxAng2_CheckedChanged and the material-button names should each be checked for uniqueness across all the partial files. The designer's resx and Visual Studio's event grid pick up the names from the code, so no other metadata needs editing.

There is no logic to unit-test. The check is that the solution builds, and then a manual pass on each affected control: Save File writes the stack, each material Select button updates its own label, toggling H1 and Angle 2 shows their min/max boxes, the parallel and non-parallel radios still switch the slope inputs, and edits to H4E min and Angle 2 still update ScanDaten.